Validation of two string properties rejects codes that should be accepted. CustomsOfficeCode should accept exactly 2, 5 or 8 digits, but longer valid codes such as "12345678" fail. RailwayStationCode should accept exactly 5 or 6 digits, but a 6-digit code such as "123456" fails. Both should validate the whole value against every allowed length, without loosening the rules.

The patterns on these two properties are bare alternations, "[0-9]{2}|[0-9]{5}|[0-9]{8}" and "(\d{5})|(\d{6})". As I understand RegularExpressionAttribute, it runs one Match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first branch that succeeds at position 0. For "12345678" that is the two-digit branch, which matches "12", so the length check fails and a valid code is rejected. The same happens to "123456" for the railway code: "12345" matches first. Only the shortest allowed length reliably passes. The comments on the properties already state the intended behaviour.

Reordering the branches from longest to shortest would also work here, but it is fragile and hides the intent. Instead I wrap each alternation in a non-capturing group and anchor it with ^ and $. The anchors make the engine backtrack into the other branches until one covers the full string. This also keeps the patterns correct for any consumer that treats them as search patterns rather than whole-value checks. I keep the existing capturing groups in the railway pattern unchanged. Tests should check that "12", "12345" and "12345678" pass, that "123" and "123456" fail for the customs code, and that "12345" and "123456" pass while "1234567" fails for the station code. Other generated properties with similar alternations probably need a look too.